Once the hint/solve path falls back to its trial-and-error search, the board can be corrupted. Nested trials overwrite the stored puzzle pattern in orgHide, so after "解答不可" the shaded cells or the original pattern may no longer match. The search should always leave isHide exactly as the player left it and orgHide holding the puzzle's own pattern.

Today the solver uses the field orgHide as its scratch space. Before calling IterativelySolvePuzzle it copies isHide into orgHide and restores from it afterwards. Inside the trial loop, each candidate copies isHide into orgHide again before setting isHide[list2[l], i] = true, and restores from orgHide when that trial ends. The comment there says it outright: a recursive call replaces the copy its caller saved. So an inner trial's snapshot is what the outer trial restores, and the outer trial can end on the wrong board. On top of that, orgHide stops holding the puzzle's pattern at all, even though other code probably relies on it for that.

Rather than add a save stack, I give each scope its own local snapshot. The top-level call keeps savedHide and each trial keeps trialHide, both made by cloning isHide and restored with Array.Copy. Recursion then cannot touch a caller's copy, and orgHide is no longer written on this path. The matching solve path in the form's code needs the same fix. A test should play a wrong move, run hints until "解答不可", and check that isHide matches the shown cells and that orgHide still equals the solution.